The settings screen has no way to change sound or music volume. Players cannot turn the game's effects or its background music up or down. They need a sound slider and a music slider on that screen. Changes should be heard right away, and both levels should be saved so they still apply in the next session.

The scene builder creates the Sound object with its SoundControl, its bike, other and menu audio sources, and the menu and game BGM. It gives SoundControl nothing it could read a level from. SoundControl.Start sets the volumes from fSoundLevel and fMusicLevel, but nothing ever changes those fields, so the settings screen cannot control volume.

My plan is to pass screen["Settings"] into BuildSound and put a "Sound" and a "Music" UISlider under it, wired to SoundControl's new soundSlider and musicSlider fields. Hanging them off the Settings screen gives the harness the paths UI/Settings/Sound and UI/Settings/Music. Start will load the saved SoundLevel and MusicLevel from PlayerPrefs, defaulting to 1, and push them into the sliders. Update will read the sliders only while bSettingsMenu is set, save them, and reapply the volumes.

The harness needs a slide command, and show should print both levels. A test should move the sliders, leave settings, and check the menu volumes. It should then check after a new run that the levels persisted. It should also check that gameBGM still comes up at 0.1 in play.